On the withholding return detail grid, the relief (减免性质) cell of a row has nothing to open. The relief list that the form builds for the row's levy item cannot be reached from the cell, so a user cannot pick a relief there. The cell should show a drop-down button, and pressing it should pop up that row's relief list. Without this, users cannot record the tax relief that applies to a withheld item, and the return is incomplete.

In the form's setup, `repositoryItemPopupContainerEdit1` is declared as the relief column's editor, but nothing gives it a popup control or any buttons. A popup container edit with no `PopupControl` has nothing to show, and with no button the user has nothing to press. The relief list `List1` is already a control on the form, and the form probably already fills it with the reliefs of the focused row's levy item. That list is simply never hosted anywhere the editor can open. So the fix belongs in the editor wiring, not in how the list is filled.

I plan to create a `PopupContainerControl`, size it to `List1`, and put `List1` inside it. Then I set it as the editor's `PopupControl` and give the editor a single `ButtonPredefines.Combo` button, so the cell looks and acts like a drop-down. The container also has to be added to `panelBody.Controls`, because a popup container control needs a parent on the form to be created and shown. I reuse the existing `List1` instead of building a second list, so the filling logic keeps working without changes. Adding `List1` to the container moves it out of any parent it had before, so I need to check that nothing else relies on where `List1` currently sits.

The test should set a new detail row's levy item, focus that row, move to `ssjmxzDm`, call `ShowEditor`, open the popup, and assert that `IsPopupOpen` is true. It should also check that the list's data table holds the expected relief code for that levy item. The item-selection step through `zspmDm`, which other changes cover, is set up before the relief cell, so both steps run in the same test.